The spin instructions on the wheel screen disappear right after their grow-in or scale animation finishes. They are meant to stay visible so the player knows how to spin the wheel. The test that checks "spinInstructions" is shown after returning to the spin scene also needs them still active once the tween ends.

Both instruction tweens, the ScaleFrom that grows the instructions in and the ScaleTo in the next method, set up an iTween hashtable. In each, "oncomplete" is "SetActive" on spinInstructions with false as the parameter. The code calls spinInstructions.SetActive(true) before starting the tween. When the animation finishes, iTween calls SetActive(false) and the instructions vanish, which is not what the animation is for. The existing comment even describes this hide-on-complete behaviour.

The smallest fix is to pass true as the oncomplete parameter in both hashtables and reword the comment. Dropping the oncomplete keys entirely would also work. Keeping them with true leaves the state explicit and idempotent, even if something else deactivated the instructions mid-tween. Any code that hides the instructions on purpose, for example when a spin starts, probably still needs a look so it isn't overridden by a late completion. A test should run past the tween's duration and assert that "spinInstructions" is still shown.